In the task editor, the starting URL editor's request to capture a POST URL is not handled, so nothing happens when the user asks for it. It should open the same visual extraction window, because that window also captures POST URLs. Until that window exists, the user should see a notice instead of silence.

The constructor already connects startingUrlEditor's HtmlViewRequested and VisualExtractionRequested events. CapturePostUrlRequested is not subscribed, so the capture request gets no response. btnVisualExtraction_Click currently only shows a "Visual extraction is not available yet." message box. I'm subscribing the capture event to the same handler rather than writing a separate one, because capturing a POST URL happens in the visual extraction window too. A second stub would just have to be merged later. Because both entry points now share the handler, I'm rewording the notice to refer to "the visual extraction window" so it reads correctly whichever path reaches it. I'm also adding a summary comment saying the window does both jobs and comes with the visual extraction part.

The handler matches the (object, EventArgs) signature, so subscribing it works as long as CapturePostUrlRequested is a plain EventHandler. I still need to confirm that. A test could raise the event and check that the message box path runs, but a modal box makes that awkward, so at minimum I'd check that the event has a subscriber.